The grouped product report has three output faults. On a group change, the new group's header comes out before the previous group is closed, so the previous group's closing output can appear under the wrong heading. The weight on each row is worked out from the previous row's quantity rather than the row's own. In layout 5, the last product is sometimes never flushed at the end, so its figures are missing. The report should close each group before opening the next, weigh each row by its own quantity, and always print the final product in layout 5.

When the current row's group code A1487mgrcod differs from AV22grupo, the loop sets AV122mgrcod and then draws the group header right away: the side and bottom lines, "GRUPO:", the code and A1488mgrnome, moving Gx_line on by 18. Only after that does it run S121. The comment says S121 closes the previous group's accumulators and records the new code. Whatever S121 emits for the old group therefore lands after the new group's header. It probably emits the old group's totals, but I still need to look at S121 itself to be sure.

I want to keep the setting of AV122mgrcod ahead of S121, because the comment says S121 reads it. I also want to keep the returnInSub check directly after S121, since that closes the cursor, cleans up and returns. The header drawing moves to after that check, so it runs once S121 has finished and the report has not been ended. One side effect is that when S121 ends the report early, no orphan header for the new group gets printed. That is the right result. I am moving the drawing code without changing it, so the coordinates and the Gx_OldLine/Gx_line handling stay the same.

The second fault is in the row assignments. AV77peso is set to A1585mpropeso times AV41capqtped before AV41capqtped is set for the current row. A few statements later, AV41capqtped is assigned from AV84qtdeAb, which holds the open quantity. That quantity depends on AV93reservado02: it is either capxqtDv or ordered minus invoiced. So the weight always uses the previous row's quantity, and the first row uses whatever value was there before. The comment on layout 5 says the quantity is assigned per row so that it never carries over, and this stale read cuts against that. The simplest fix is to compute AV77peso right after AV41capqtped = AV84qtdeAb. I prefer that to recomputing the weight from AV84qtdeAb somewhere else, because it keeps one source for the quantity.

The third fault is the final flush after pr_default.close(2). It runs only when AV20vrtotal != 0, and inside that only when AV75rel09 > 0 and AV41capqtped > 0. In layout 5 the pending figures seem to sit in AV115subTotal5. So the last product can be dropped in two cases: when AV20vrtotal is zero while AV115subTotal5 still holds a value, or when the last row's quantity is not positive. I will widen both conditions by adding a case for AV75rel09 == 5 with AV115subTotal5 != 0. The existing cases stay as they are, so layouts other than 5 behave exactly as before.

I should check that the code inside the flush handles a zero AV41capqtped in layout 5. It does a stock lookup by AV26mprocod and then prints, and I need to confirm it does not divide by the quantity or assume it is positive. I should also check that the in-loop product-change branch uses a matching condition for layout 5. If it does not, the middle products and the last product would be treated differently.

Tests should cover several things:
- When two groups are printed back to back, the first group's closing output comes before the second group's header.
- Each row's weight equals the product's mpropeso times that row's open quantity, for both values of AV93reservado02, and the first row is included.
- In layout 5, a last product with a nonzero AV115subTotal5 is printed even when AV20vrtotal is zero or the last quantity is zero.
- In other layouts, output is unchanged.
- When S121 ends the report early, no header for the new group is printed.